The side-games picker only works while a round is being set up. Its main button always reads "Start Round" and always starts a new round. It also always lists the games of the course picked during setup. From the modify-round screen, golfers want to use the same picker on a round they are already playing. The button should say it saves changes, and pressing it should add the chosen games to that round and return to it. The games listed must come from that round's course, not the setup selection.

Today the view model has a single constructor that takes the view manager, the setup, scoring and side-games services, and the data container. `PrimaryActionText` is fixed to `TextResource.StartRound`, and `PerformPrimaryAction` always calls `StartRound`. The template load calls `GetSideGameTemplatesAsync(0, 20, …)` with `RoundSetupService.SelectedGolfCourse?.CourseId ?? 0`. For a round already under way, that setup selection is probably stale or empty, so the picker would list the wrong games. Pressing the button would also try to start a fresh round.

I don't want a second picker, so I'll add a mode flag, `IsModifyingRound`, and give the view model the context it needs. A second constructor chains to the existing one and also takes a course id, the flag, an `IGamesChallengesProvider` and an `ISideGameChallengesService`. The provider may be null, because its factory returns null for an outing round with no player round, so I won't reject it. The challenges service is required and gets an argument-null check. Keeping the original constructor means the setup flow and its callers stay as they are.

In the template load, a non-zero `CourseId` wins; when it is 0 the code uses the setup course as before. The button text switches to the existing `ManageGolfersSaveChanges` string in modify mode rather than a new resource. `PerformPrimaryAction` sends modify mode to a new routine and leaves `StartRound` alone for setup.

That routine runs inside `ExecuteLoadingTask` and works in these steps:
- Read the round game from `RoundScoringService`. Games hang off a shared scorecard, so if `SharedScorecardId` is null nothing is created and the user is simply returned to the round.
- Otherwise, start from the round's current `SideGames`, or an empty list.
- Create a game only for each selected item whose `TemplateVariantId` the round doesn't already have. Each request carries the scorecard id and the player round's `HandicapPercentage`.
- Run the creations in parallel with `Task.WhenAll`, since they are independent.
- Append the results and push the combined list into `IRoundScoringCache` through the bootstrapping locator.
- Assign the list back to `roundGame.SideGames` so the in-memory round matches the cache without waiting for a refresh.
- Call `ViewManager.ReturnToRound` on the UI thread.

In this mode, games the user deselects are not removed; the existing list is kept and only appended to.

Edge cases worth noting:
- If the round game or its player round is null, the null-conditionals carry through to the "no scorecard" path.
- If one creation fails, `WhenAll` faults. The cache is then not updated, and the error is left to the loading-task handling.
- The filter only compares against games already on the round, so duplicates inside the selection itself are not deduplicated. That is probably harmless because the selection list shouldn't hold the same variant twice, but it needs a look.

Other places need work too. The modify-round screen has to construct the view model through the new constructor with the round's course id and providers. `ViewManager.ReturnToRound` must exist on the picker's view manager for each platform. The related round-game and provider additions for outing rounds feed what gets passed in here.

Tests should pin down:
- The button text in each mode.
- That the primary action does not start a round in modify mode.
- That only variants missing from the round are created, with the right scorecard id and handicap percentage.
- That the cache and `roundGame.SideGames` end up holding both the old and the new games.
- That a null shared scorecard creates nothing yet still returns to the round.
- That template loading uses the passed course id, and falls back to the setup course when that id is 0.